Several methods in the splash trigger script end with a bare `return;` that does nothing, and some bodies hold nothing else. This is noise that makes the script harder to read and maintain. The methods should keep exactly the same behaviour but without the redundant statements.

Right now scriptSplashTrigger has a constructor and Update whose only content is a lone `return;`. Start loads "prefabSplash" into splash and then returns. OnTriggerEnter plays the clip at the player's position at volume 0.2, instantiates the splash 2.3 units above the collider, and then hits a final `return;`. In every case that return is the last statement of a void method, so it changes nothing. It is only clutter, and the script probably gets the same tidy-up as other scripts in the project.

The fix is to delete each trailing return and leave the rest alone. The constructor and Update become empty bodies. I keep them rather than removing them so that the class's members and their virtual signatures stay as they are, which avoids any effect on subclasses that may override them. No early return is touched, so control flow is unchanged. A test, or a quick play check, should confirm that entering the trigger still plays the sound and spawns the splash at the same offset.